Two problems in employee data loading. When the employee selector closes without taking the normal path, its child work item is never ended and stays registered with the parent work item. And when the employee XML holds a ZU row without an AgBezeichnung attribute, parsing can stop moving forward. Both should behave cleanly whatever the dialog result or the row content.

In the selection method, selectorWorkItem.Terminate() only runs inside the block that copies the chosen employees into retval. Any other way out, such as a cancelled or empty selection, leaves the child work item alive, and itemSelectorWorkItem stays in this.workItem.Items. I will take itemSelectorWorkItem out of this.workItem.Items when it is non-null. I will move Terminate to just before the return value is set, so it runs on every path. The copy into retval must still come first, because the target items belong to the child. Keeping Terminate outside the branches avoids repeating it in each one. A test should close the selector without choosing anything and check that the item is gone from the parent's Items and that the child was terminated.

In the XML loop, the code relies on MoveToAttribute("AgBezeichnung") leaving the reader on the attribute. The next iteration then sees a name other than ZU and the else branch advances. When the attribute is missing, MoveToAttribute returns false and the reader stays on the ZU element. The next pass probably sees ZU again and adds null over and over. An explicit xmlReader.Read() after each row advances in both cases, and I need to update the comment to match. A test should feed a ZU row without AgBezeichnung followed by further rows, and check that exactly one null is added and that the later rows are still read.